Across the scripts there is small redundant syntax: double casts to float in divisions, stray doubled semicolons, unused fields and locals, and string casts where concatenation already converts. It clutters the code and raises IDE warnings. I want it tidied with no change in behaviour.

In StateCharacter, SetHP computes the HP bar fill as (float)currHP / (float)maxHp. SetCardCount moves imgDeck using (float)currCard.Count / (float)listDeck.Count. In both, casting the left operand to float already makes C# promote the right operand, so the second cast adds nothing. Dropping it leaves the same float division and the same result, including the same non-finite value when maxHp or listDeck.Count is zero. StateMonster carries a comment that maxHP must be non-zero. I keep the cast on the numerator, since removing both would turn these into integer division and snap the bar to 0 or 1.

The same cleanup reaches other scripts. StateMonster has the identical HP expressions. Tween has doubled semicolons. CardCursor has an unused IEnumerator field, asdf. LobbyManager has an unused stage local. BattleManager and AngelManager cast to string inside concatenation, where the cast adds nothing. There is no new logic here, so a quick check is enough: the HP bar at half health and the deck indicator with partial counts should look the same as before.